The mod applies its Harmony patches each time it loads, and never removes them on unload. When a world is left and another one is joined in the same game session, the patches stack up or linger. The patches should apply once per load and be cleanly removed on shutdown.

Right now the server start path creates a fresh Harmony instance with the id "de.syvolor.medievalexpansion.patch" and calls PatchAll every time. It keeps no reference, so nothing can undo the patches. The class's dispose path only cleans up FileManager, WaterwheelHelper and RoomRefridgePositionManager. Harmony patches are process-wide, so after a world reload they probably run twice or point at stale state.

I'll keep the instance in a field. I'll guard patching with Harmony.HasAnyPatches on that id, so a second start does nothing if the patches are still there. I'll override Dispose to call UnpatchAll with harmony.Id. Passing the id matters: a bare UnpatchAll would strip every mod's patches. Then I null the field and call base.Dispose. The null-conditional call covers the case where the guard skipped patching and the field stayed null. A test should check that loading twice leaves each target patched once, and that after Dispose no patches remain under the id.